The mahjong desk code writes the number of seats as a bare 4 in many places: when it allocates per-seat tile lists, initialises, wakes, shows and unloads tiles, sets up replay hands, and fills in leftover hands. Elsewhere the same count appears again in data classes and replay parsing. Nothing ties these together, so they can quietly drift apart, and the code is hard to adapt to a different table size. The seat count should come from one named place. Behaviour at the current four-seat table must stay exactly the same.

Right now this class treats "four players" as a literal. AllPai is allocated as an array of 4 lists, and every loop over it runs from 0 to 4: in UnloadGame, the setup after InitKeyPoint, InitAllPai, WakeUp, Show and the layout pass. Replay_SetPlayerHandsPai also builds its start array with a length of 4, and SetLeftPai walks 4 seats, skipping DeskHelper.Self.MySite. The same number is really one concept, the seat count, but it is spelled out separately at each site.

I will replace each of these with cnRundeskNum, next to cnPaiNum, which already sizes the per-seat tile arrays here. That keeps the desk class in terms of its own constants instead of reaching into Hupai. The companion data and replay classes move to Hupai.CNMAXRENNUM, and the dice head-seat modulo elsewhere uses cnRundeskNum. That means two names now have to agree. Both probably resolve to 4, but that still needs a look, and ideally one should be defined from the other. Using sbyte for the loop variables is fine as long as the count stays small.

Some parts still assume four seats and will not follow the constant on their own. The poss array has four hand-written positions, and the names passed to InitKeyPoint likely match that count. In the data classes, array initialisers list four new List<sbyte>() elements, and C# rejects the code if the declared size differs from the number of elements. Replay dealing still deals four tiles per round with round * 4 + 1, which is a tile count and not a seat count, so it should stay as it is. I need to check that SetLeftPai's PlayerHandpai and lastpai arrays are sized by the same count, so the loop cannot run past their ends.

For tests, with the constant at 4 everything should behave exactly as before. AllPai.Length should equal the constant, Show and WakeUp should touch every seat's tiles, UnloadGame should release all of them, and replay hand setup and SetLeftPai should cover every seat except the local one, with no out-of-range errors.